Several test fixtures seed the material image library (物料圖庫) with made-up image serial numbers (圖片流水號) such as an "I"-prefixed timestamp, 'BTP1' or 'P8PIC'. These don't look like the serials the application itself produces. Code that reads or builds on existing serials can then trip over the seeded rows. The fixtures should use a well-formed serial so the tests exercise realistic data.

In this purchase-order test setup, the image row's serial is bound as "I" & t, a per-run unique but arbitrary string. The sibling BOM and PO-approval tests hard-code 'BTP1' and 'P8PIC'. The application probably issues serials as "PG" followed by eight digits. Any logic that parses the highest existing serial to compute the next one, or validates the format, would choke on these values. I'll write the literal N'PG00000000' into the SQL and stop passing the serial as a parameter. That shifts the remaining bindings: group code to @p0, rule to @p1 and image bytes to @p2. The argument list must drop its first value to match.

The old value was unique per run and the new one is fixed. I still need to confirm each test clears 物料圖庫 before seeding. If it doesn't, repeated or shared setups could collide on the serial if it is a key. The same edit has to go into every fixture that seeds this table, so the format is consistent everywhere. A useful test would pin down that adding an image after this seed gets the next serial in sequence, not an error or a malformed value.